Calls to CommonFunctions.Parse and CommonFunctions.thongBao across the views pass bare integer codes. Parse gets 0 for an int and 3 for a decimal, and thongBao gets 0 for an error notice or 2 for a yes/no question. Nobody reading these calls can tell what the numbers mean without opening the helper, and a wrong digit compiles without complaint. The helper library already offers named values for these codes. Every call site in this grid-editing view, and in the sibling views, should use those names. What the code does at runtime should stay exactly as it is.

In this view, the cell-value-changed handler reads the row's ID with CommonFunctions.Parse(..., 0). It reads So_Luong, Don_Gia, Thanh_Tien, NGGia and CPKhac with Parse(..., 3), then casts each result to decimal. Both catch blocks report failures through thongBao(ex.Message, 0). The handler that opens frmMau8C parses the focused row's ID the same way. All of this works, but 0 and 3 only mean "int" and "decimal" because Parse happens to be written that way. The 0 given to thongBao means "error" only by the same kind of convention.

The fix is to write intent instead of magic numbers. For ID I use DataType.intType, for the money and quantity columns DataType.decimalType, and for the error notices NOTIFY.LOI. These names probably live in MIVAVEL.utilities, because one sibling view has to add that using directive to reach them. I need to check whether this file's existing imports already bring that namespace in. I could instead wrap Parse in typed helpers such as ParseInt or ParseDecimal. That would be a bigger API change than a cleanup should make, and the helpers would still be handing the same codes down to Parse. Keeping the current signatures and only naming the arguments means the helper itself stays as it is.

The central edge case is value equality. DataType.intType has to be exactly the 0 case Parse handles today, and decimalType the 3 case. If either maps elsewhere, the (int) and (decimal) casts will throw InvalidCastException at runtime instead of failing at compile time. NOTIFY.LOI likewise has to produce the same error dialog that 0 did. I need to confirm these values, and whether Parse and thongBao take the enums directly or convert them. In another view, the yes/no prompt is written as (int)MessageQuestion.YesNo, which suggests thongBao still takes an int there. So I must check that passing NOTIFY.LOI without a cast actually compiles against thongBao's parameter type.

The same replacement has to happen in every view that calls these helpers. That includes the fixed-asset entry base with its giaTS method, the CCDC edit view that also checks permissions, and the year-end balance transfer. Nothing in the logic changes. The Thanh_Tien/Don_gia back-calculation, the GTCon computation through Load_GTconlai, and the updateRow call all keep their arguments. I should search the whole solution for remaining literal codes so the conversion is complete rather than partial.

For tests, a check should pin down that Parse(s, DataType.intType) returns a boxed int and Parse(s, DataType.decimalType) returns a boxed decimal, for valid, empty and non-numeric strings alike. That guarantees the casts in these handlers still hold. Editing Thanh_Tien in a row with a nonzero So_Luong should still recompute Don_Gia as their quotient.